The UI code has many casts that do nothing, such as casting a value that is already an int to int, or using `as` on something that already has the target type. This noise makes the logic harder to read. The casts should go, with behaviour unchanged.

In this block the extra-slot counts for buildings are computed as (int)Mathf.FloorToInt(...). FloorToInt already returns an int, so the outer cast adds nothing. This holds for both the role-level term, API.Role.Level / resInfo.AdvLevel, and the nobility term, (API.Role.Nobility - 2) / resInfo.AdvNobility. I'm dropping only the redundant outer cast. I'm leaving the division and the FloorToInt call alone, so no rounding changes, and the existing clamp of negative nobilityValue to 0 stays.

This is a project-wide sweep, not a one-off. The same kind of cleanup goes into the other UI files: int casts on Nobility, HonourNobility, CLICK_Coord_Item and resLevel, `as` on generic Get and GetXmlSerializer results, and long casts on the two timestamp subtractions. Before removing each cast I still need to check that the member's declared type really matches, so that nothing starts converting implicitly in a different way. A test should confirm the worked examples in the comments still hold. Level 25 with AdvLevel 10 gives 2. Rank 8 with AdvNobility 3 gives 2. A nobility below 2 still clamps to 0.